Pressing Escape on the quit screen always brings up our own quit dialog. That is wrong for channels whose SDK supplies its own exit screen. On those channels, Escape should hand off to the channel's exit flow and leave our dialog closed. Other channels keep today's behaviour.

Today the Escape handler for the quit UI has one path: it activates `quit.Quit` and shows our dialog. Some distribution channels provide their own exit screen, and showing ours on top of or in place of it is wrong. The SDK layer is the natural place to ask whether the channel has its own exit screen. When it does, Escape should call `PayManager.OpenExitGame` and skip our dialog. I could instead hard-code a check on the channel name, but routing through a single SDK capability is better because it keeps channel knowledge in one place.

The test fake needs a `supportExit` switch and has to record calls. In the page test, I set the switch and press Escape. The test should then pin two things: the last SDK call is `PayManager.OpenExitGame`, and `quit.Quit` stays inactive. Then I clear the switch and confirm that Escape opens our own dialog as before.